The slip-printing check is currently buried in the branch screen test that also registers a parcel and cancels the form. The receipt should be verified in its own test against a parcel registered through the shared test helper, so a failure clearly points at the receipt. That test must read the number, recipient and destination off the open screen right after saving.

Right now `KargoKaydet` in `Dunya` opens a `SubeEkran` and fills in the form. The optional `aliciTC` lets a caller supply the recipient TC. Then it clicks `bt_kaydet`, reads the new `kargoID` and disposes of the form. A caller never gets the form while it is still open. That means a test cannot press `btnFisBas` on the screen the parcel was saved from, and for that reason the receipt assertion is stuck inside a larger hand-built test. I am turning the optional parameter into a callback that takes the screen. It runs after the id has been read and before `Dispose`.

I am dropping `aliciTC` rather than keeping both parameters. I still need to check that no other caller passes it. Without it, `tbAliciTC` stays empty. Callers with no callback behave as before apart from that.

The new test, `FisKargoNumarasiVeAliciylaBasilir`, should pin down three things on `fisalici`: the kargo number, the name "Alıcı" and the destination branch name.